When a snap scroll is released between tiles, easing to the nearest tile should settle smoothly and reliably. Today the snap motion restarts from rest every frame, so it barely builds speed and crawls toward the target. After release it should glide to the nearest tile and stop exactly on it.

In the update path of SnapScrollRect, when the drag velocity is below FastSwipeThreshold, the container is eased toward positions[nearestElement] with Vector2.SmoothDamp. The velocity passed by ref is a local that is set to zero on each call, so SmoothDamp never carries momentum from one frame to the next. Each frame it starts from rest, so the motion is slow and uneven instead of the intended damped curve. Once within 0.5 units (squared distance 0.25) it jumps to the target, but getting there takes longer than DecelerationRate suggests.

The fix is to keep the velocity as a field so SmoothDamp can build and carry it across frames. The velocity must be cleared to zero in OnEndDrag, where lerp is switched on. Otherwise a leftover value from an earlier snap could push the next one the wrong way. A test should place the content between tiles, call OnEndDrag, advance some frames, and assert that the content lands exactly on the nearest tile's position.